The VB.NET OPC server built on the WtOPCSvr native library does not work correctly. Tag values passed to CreateTag and UpdateTag, and values that clients write back through the write callback, do not arrive as proper VARIANTs. Timestamp conversion from the current time fails because a .NET Date is handed to a function that expects an OLE DATE. The server GUID also lacks braces. OPC clients should see tags with correct values and timestamps. Values they write should reach the application intact.

The declarations in Module2 pass tag values as ByVal Object to CreateTag and UpdateTag, whose C++ signatures take a VARIANT by value. Without an explicit marshalling hint I can't rely on the Object being laid out as a full VARIANT on the stack. The stdcall decorations (@28, @24) tell me the native side expects the 16-byte VARIANT inline. I want the marshaller to copy exactly that, so I'll mark the parameter MarshalAs(UnmanagedType.Struct). The WriteCallback delegate in Module1 receives a VARIANT back from the library, so its newValue parameter needs the same attribute for the round trip to be symmetrical. UpdateTagWithTimeStamp probably takes a VARIANT too and still needs a look.

ConvertVBDateToFileTime1 takes a C DATE, which is an OLE Automation double. It is declared ByRef VBDate As Date, and .NET's DateTime does not marshal as an OLE date. I'll declare it as Double and have the caller in Module1 pass Now.ToOADate. I'm leaving it ByRef to match the existing shape; whether the native side really takes a pointer still needs checking against the @8 decoration and the other declarations. The reverse function ConvertFileTimeToVBDate1 has a similar DATE parameter and probably deserves the same review.

In frmMain the GUID string gets braces, likely because GUIDToByte or the registration path expects the registry form. Timer1 currently starts in the load handler before the library is initialised. I'll start it only after grid setup succeeds, so the timer cannot call UpdateTag on tags that don't exist yet.

A test should create a tag with an integer, a double and a string. It should update each value and read it from an OPC client. It should write a value from the client and check it in the callback. It should also confirm that the timestamps match the local time.